The PDF printing code in this form still depends on several odd namespaces and on graphics-object properties, MUH and MFEH, that the current PDFsharp package does not provide. The project is moving to stock PDFsharp 6, so this file no longer builds. It should compile against the standard PdfSharp namespaces and keep producing the same page: the same template, the same Times New Roman fonts at 12, 11, 8 and 7 pt, and Unicode text. Otherwise printing breaks for this form along with the others being migrated.

Right now the method builds an XGraphics from the PDF page and sets MUH to PdfFontEncoding.Unicode and MFEH to PdfFontEmbedding.Always on it. It then creates four Times New Roman fonts through the obsolete constructor, with an XPdfFontOptions of Unicode encoding and no embedding, and an XFontStyle.Regular style. The file also imports shdgca, shdgpg, shdgfma, shdgfdf, shdgfr and shdgggp. It is unclear what those namespaces provide. They probably carried the extension properties on the graphics object, and the standard package has no equivalent for them.

PDFsharp 6 has no encoding or embedding setting on XGraphics, so I drop the two assignments rather than try to reproduce them some other way. The font options already request Unicode encoding, which is what keeps characters beyond basic Latin working, and they are what actually govern each font. I remove the unused odd usings. The style enum in the obsolete constructor becomes XFontStyleEx.Regular, because that is the overload the new library exposes. I keep the #pragma around the constructors and reword the comment there: it no longer contrasts the fonts with a graphics object that asks for full embedding. It now just says the fonts use Unicode with embedding off.

The sibling files in AtribuireVariabileTiparire need the same treatment. They swap their shdgcrpd.PdfSharp namespaces for the plain ones and drop the same two properties, and one of them becomes partial. The obsolete constructor may eventually need replacing, but this change leaves it alone. A test should generate this form's PDF and check two things: that it opens with the template page drawn, and that text with diacritics renders with the expected font sizes.